The consumption protocol in the main window puts new rows in the wrong place. When I mark a row and paste a heading, the heading should appear directly below the marked row, above the food that follows it. The stored positions should then run 1, 2, 3, 4 with no gaps or duplicates. When I mark a row, go to the food search and transfer a food, the food should land below the row I marked before leaving the page. Today the marked row seems to be lost when the page changes. Both behaviours need to be fixed and covered by tests that run the real main window.

The protocol control is a page of the main window. The window swaps pages in and out through `zeigeSeite`. The grid `gv_Verzehrprotokoll` decides where a pasted or transferred row goes from its current cell. After an insert, the control calls `contextVerzehrsprotokoll.SaveChanges()` and then `zeigeLebensmittel(false)` to rebuild the grid. Two things break the placement. First, the control shares the main window's binding context. Under Mono, the grid's current row is probably reset when the window takes the page out to show the search. By the time `lmSuche_Uebertragen` hands the food over, the row the user marked is gone. Second, the reload after saving uses the `false` variant of `zeigeLebensmittel`. Probably that variant does not reorder or refresh the positions in the way a pasted heading needs, so the heading does not end up where it belongs, or the stored positions drift.

For the first problem, I give the control its own `BindingContext` in the constructor, right after `InitializeComponent`. I considered saving the marked index in the main window before switching to the search and restoring it afterwards. That spreads knowledge of the grid into the window and has to be repeated for every page switch. A separate binding context keeps the currency manager tied to the control. Hiding the page then no longer touches it, and other pages are unaffected. For the second problem, the reload after saving switches to `zeigeLebensmittel(true)`. I expect that to be the path that rebuilds the rows in position order. I still need to check what the flag controls in every other caller, so that saves elsewhere do not suddenly reload more than they should.

The tests have to go through the real main window, not a bare control. The binding-context issue only appears when the page is actually removed and shown again. I add a helper that creates a client with a protocol template of three entries:
- a "Frühstück" heading at position 1, marked `istUeberschrift`,
- "Apfel" at position 2,
- "Birne" at position 3.

It also creates a "Obstsalat" food that sits in the BLS collection but not in the protocol, and returns its id. The foods need a sub-group and main group under the `Typ == "B"` collection. They also need a `GP_Einheit`, so that they save cleanly. The helper then opens a new main window, finds the client through the search, shows the protocol page, pumps messages and returns the grid. A second small helper reads the `Lebensmittel` column of every row, so that each assertion compares row texts as a whole.

The first test marks the heading row and pastes a copy object with the text "Mittagessen", using kind 3. The expected order is Frühstück, Mittagessen, Apfel, Birne. It also checks the database: the client's `VP_Vorlage` positions, read in order, must be exactly 1 to 4. A gap or a duplicate after the save would break a later reload, so the order on screen is not enough on its own.

The second test marks "Birne", the last row. That is the edge case where a reset to the first row would visibly put the food in the wrong place. The test switches to the search page and calls the private `lmSuche_Uebertragen` through reflection with a `LebensmittelEventArgs` holding the salad. It then switches back and expects Obstsalat after Birne. Calling the handler directly avoids driving the search UI, but the page switch itself stays real.

Other tests elsewhere in the suite change at the same time, for example for recipe import with variations and for meal plan colours. They do not depend on this protocol behaviour, so I leave them to their own checks.